On machines where TLS 1.3 is turned on in Internet Settings (SecureProtocols 0x2800), the environment check wrongly reports TLS 1.1 as enabled, so the grid never shows it as "尚未設定" and it is never fixed. Also, if TLS gets turned off while the program is open, a later check still treats it as on and does not turn it back on. Both cases should be detected and repaired so that TLS 1.1 and 1.2 end up enabled.

getSecureProtocolInfo reads SecureProtocols and hands the whole value to a loop that walks the bit positions from 11 down to 3 in steps of two, filling protocolArray from index 4 downward. Nothing limits the value to the bits that loop understands. So TLS 1.3's 0x2000 gets caught in the loop and probably shows up as one of the lower protocols, which is how 0x2800 ends up reporting TLS 1.1 as set. There is a second problem. protocolArray is only ever written to, never reset. It seems to be reused between checks, so a flag set by an earlier check stays set after the registry value has been cleared.

I will mask the value with 0xFFF so only bits up to TLS 1.2's 0x800 reach the loop, and clear protocolArray at the start of every call. I don't want to teach the loop about TLS 1.3. The screen has no TLS 1.3 row, and writing back 2560 (0xA00, TLS 1.1 and 1.2) is already the expected repair.

The test sets 0x2800, opens the form, and checks that the "啟用 TLS 1.1" row in Envi_Set_DataGriViw reads "尚未設定". With the same form still open, it sets the value to 0 and clicks Envi_Set_Btn, and after the form is closed it checks that SecureProtocols is back at 2560. That covers both the stale-array case and the misread-bit case.